Fee values loaded from the database (amount, tax rate, subject value) are parsed by swapping dots for commas, which only works under a Polish-style number format. On machines with a different regional setting, the values come out wrong or fail to load. Parsing should give the same result whatever the system culture is. Also, after a fee group fails to save, the dialog should stop and not go on to refresh as if the save worked.

When a fee row is loaded, the code takes the `kwota`, `stawka` and `wartosc_przedmiotu` columns as strings, swaps '.' for ',' and calls Convert.ToDecimal / Convert.ToDouble with no culture. That relies on the current culture using a comma as the decimal separator. On an en-US machine "12,50" is read with the comma as a group separator and gives 1250, or it throws. I'll turn this around: change any ',' to '.', then parse with CultureInfo.InvariantCulture. That way both "12.50" and "12,50" from the database end up as the same value on any machine. I could keep the comma form and pass a pl-PL culture, but invariant is simpler and does not hard-code a locale. One edge case: if a stored value ever carries thousands separators, the swap would break it. I doubt it does, but the real column contents still need a look. A test should load the same row under pl-PL and en-US and check that the values match.

In the save handler, WstawGrupeDoBazy's result is ignored. It probably returns bool already, and I need to check that. If the insert fails, I return early so that the group names are not reloaded and the fee list is not cleared.